When a batch of records is exported to an XML file that already exists, only the last record of the batch ends up in the file, and the others are silently dropped. Every record in the batch should be appended to the existing file so that no exported data is lost.

When the target file already exists, the code reads it as ASCII and loads it into doc. It then imports only newDoc.DocumentElement.LastChild and appends that to doc's root before saving. A batch with one record works. A batch with several records loses every record except the final one. The comment in the code already admits this. Records only survive when the file is new, which probably goes through the else branch.

The fix is to walk all of newDoc's root ChildNodes, import each one into doc and append it. ImportNode clones into doc, so newDoc's collection is not changed while I iterate over it. I keep the deep-import flag so whole records come across. Non-element children such as whitespace or comments would also be copied, which is probably harmless. A test should write one batch to create the file, then append a multi-record batch, and check that every record appears in order after the existing content.